The plot-painting code in this control is hard to follow. The step between vertical grid lines is stored in a variable named as if it were a count of Y divisions, and the horizontal step is named the other way round. The totals built from them are named after the wrong axis too. Other names are vague, a local is computed and never used, and several values are cast to int when they already are int. Please clean this up so each name says what it holds, without changing anything that is drawn.

The paint routine draws a grid by dividing the plot width and height into integer steps. The step between vertical lines is computed as `width / div` but stored in `gridYDivisions`. The horizontal step, `height / div`, is stored in `gridXDivisions`. Neither is a count of divisions, and each is named after the opposite axis. The totals `gridVerticalX` and `gridHorizontalY` are the grid's real width and height. They later replace `width` and `height`, so the point mapping uses the span the lines cover rather than the full client span. Anyone reading the mapping code has to trace back through these names to see that, which is where mistakes creep in.

I will rename them for what they hold. The steps become `xGridStep` and `yGridStep`, and the totals become `gridWidth` and `gridHeight`. That makes the reassignment of `width` and `height` after the frame is drawn read plainly as "use the grid's span". `tempPoint` becomes `lastPoint`, because it holds the last point that was written successfully and is reused when a write throws. In the paint handler, `count = plots.Length` is never read, so it goes.

The `(int)` casts on `left`, `top` and `bottom` are no-ops. The same calls already pass `right` and `bottom` uncast, and building a `Point` directly from `left` and `bottom` only compiles if they are int. Dropping the casts removes the suggestion that these are floating values needing truncation. I am not changing the arithmetic. Integer division still leaves the last grid line short of the right border, as the existing comment explains with its 176-pixel example. I considered fixing that while I am here, but it would move every plotted point, and this change should only rename things and remove dead code.

The things to watch are scope and shadowing. Every use of the old names in this method has to be renamed, including both branches of the try/catch around the point writes. None of the new names may collide with an existing field or local; `gridWidth` and `gridHeight` in particular need a check against the class members. Since these are locals, nothing outside the method should refer to them, but a search of the project confirms that.

A test should pin down that nothing rendered changes. That means the grid line positions, the axis label positions, the frame rectangle, and the plotted point coordinates for a sample waveform. That includes the fallback to the bottom-left corner when the first point write fails. Comparing a rendered bitmap before and after for a fixed size, such as the 176-pixel width with 10 divisions, would catch any slip in the renames.